When I pick a different archive folder in the settings and save, new recordings and snapshots still go to the old folder until I restart the app. Saving should switch to the chosen folder at once, as a restart would. When the folder field is left unchanged, the stored choice should be kept.

At present ReConfig in ConfigManager rebuilds the generators through Initialize and publishes the new config. It leaves ArchiveRoot alone, as its summary says. A new CustomArchiveRoot therefore only takes effect on the next load. I want ReConfig to apply the same rule as loading. If the QuadeRiaLibPath environment variable is empty and the chosen folder exists, that folder becomes ArchiveRoot, and this happens before Initialize so the generators see it. When the variable is set, or the folder is missing or null, the current root stays. I'm choosing this over making the settings view set the root directly, so that the rule lives in one place. VisualPresenter's ConfigManager needs the same change.

Other code has to follow. The settings views currently write null when the text equals the current root, which would wipe a stored choice after the root moves. They should keep config.CustomArchiveRoot in that case. SettingsCommand should rebuild ArchiveController on the new root, and it should probably restart the camera only when the resolution changed. Tests should pin down that the env var overrides the choice, that a folder that does not exist is ignored, and that unchanged text keeps the stored value.